An SMS sent to several recipients is stored as one sent row per recipient, but every row gets the same code. Looking up a sent message by code therefore cannot tell recipients apart, and deleting one recipient's sent record removes every recipient's record. Faxes, letters and voice messages behave the same way. Each recipient's sent record should be found and deleted on its own, without touching the others. The queue-to-sent test should cover a message with two recipients rather than one, so this behaviour is actually checked.

The SQLite data layer loops over item.Recipients and writes one SentSMS row per recipient. Every row shares LocalCode and also reuses item.SMSCode as CodiceSMS, and that code is what GetSentSMS(code) and DeleteSentSMS(code) use. With one recipient this goes unnoticed. With two, a lookup is ambiguous and a delete wipes both rows. The fax, letter and voice writers have the same pattern, reusing FaxCode, LetterCode and VoiceCode.

I want each row to get a fresh Guid for its code. The queue delete inside those methods still matches on the item's own code, so that part must keep using item.FaxCode, item.LetterCode and item.VoiceCode rather than the new values. I'll update the comments so they stop saying the rows keep the item's code. I could instead key sent rows by LocalCode plus phone number, but that would spread a composite key through every lookup and delete. A unique code per row keeps the existing single-code API working as it is.

One consequence is that a sent row's code no longer equals the code the message had in the queue. The test can't find the sent message by the queued code anymore. It will find the rows by message text, and I'll append consumer.Username to that text so it is unique to this run. The test queues one SMS to two mobiles. It sends every queued row matching the LocalCode and checks that none remain queued. Then it checks that the sent rows resolve to exactly the two numbers, one per code, and that JobCode is filled in. Finally it deletes one row and asserts that only that row disappears while the other is still returned by GetSentSMS.